Mission item boxes have no test coverage. The existing tests check that a mission starts and that the player spawns, but nothing checks what happens when the player touches an item box placed in a mission layout. The expected behaviour is that the mission pauses, the box is saved as gotten, its item is given to the player, and the HUD's treasure dialog shows that box's item. After the player closes the dialog, the mission resumes. This should be pinned down with a test, so that a regression in the box-opening flow, the save state or the dialog is caught automatically.

The current tests in this class start a mission through MissionScene.StartMission and check the spawn layout and that Engine.ErrorCount stays at zero. None of them open an item box. I want a test that builds the box the same way a layout would. It needs a MissionActorPositioning with actor ID GIMMICK_PROP_ITEMBOX_000, init-set enabled, and a LayoutParameterGimmickItemBox populated from JSON with itemboxId 0. I then find the spawned actor with MissionSystem.Instance.FindActor using the positioning's name. Going through the layout path rather than spawning the actor directly exercises the same wiring real missions use. Entry 0 of this mission's box list is probably the bomb box, and its treasure ID is Battle12OpenRight. I assert that it is not gotten before the touch, so the later assertion proves a real change in the save data.

To trigger the opening, I raise OnTriggerEnter between the player's physics collider and the box's collider, which mirrors a real touch. After that the test should pin down four things. First, the mission stops updating within a bounded wait. Second, treasureBoxData reports the box as gotten. Third, the bomb's current use count is 1. Fourth, the UXBTreasureDialog carries Battle12OpenRight as its TreasureBoxID.

I fetch the dialog right after the trigger, and I expect it to exist already at that point. The test then waits for the dialog to reach the Showing state before pressing the south gamepad button. Pressing earlier could be ignored while the dialog is still animating in. Finally, I check that mission update resumes within a generous wait and that no errors were logged. Each wait uses TalkEventScene.Until with a limit, so a broken flow fails the test instead of hanging it. No production code needs to change for this test.